In the bulk send mail screen, the twenty custom value columns for each recipient do not refresh when their values change in code. The grid or form goes on showing the old value until the view is rebuilt, so users can send mail merged from data that differs from what they saw. Each custom value property should announce its own change under its real name, so that any binding to it updates at once. Setting a property to the value it already holds should still announce nothing.

Each of the twenty setters in this class works the same way. It compares the incoming value with its backing field (field1 through field20). If they differ, it stores the new value and calls OnPropertyChanged with a string literal. That literal is "Field1", "Field2" and so on up to "Field20". As far as I can tell, the public properties that wrap these fields are named CustomValue1 through CustomValue20, and those are the names the UI binds to. A PropertyChanged event carrying "FieldN" matches no bound property. WPF-style binding ignores it, and the bound control keeps its stale value.

The cause is a naming mismatch and not a logic error. The string passed to OnPropertyChanged names the private field, or maybe an older property name, instead of the property that actually changed. The equality check and the assignment are fine. Only the announced name is wrong, and it is wrong in the same way in all twenty setters.

I plan to keep the current style and only correct each literal, so that setter N raises "CustomValueN". One alternative is to switch every call to nameof(CustomValueN). Another is to give OnPropertyChanged a CallerMemberName parameter so the setters pass nothing. Either would stop this kind of drift from happening again. But the second changes the helper's signature, which other callers in the class may rely on, and the first depends on the language version the project targets. Both also turn a small fix into a wider refactor. Changing the string is the smallest change that makes the bindings work, and it leaves the setter pattern the same as the rest of the class. I may propose nameof as a separate cleanup later.

The number is the easy thing to get wrong here. With twenty nearly identical blocks, a copy-paste slip could make setter 12 raise "CustomValue21" or repeat "CustomValue11". So I will check each setter's field index against the name it announces, from 1 through 20. The guard `value != this.fieldN` stays as it is, so assigning the current value still raises nothing. That matters for avoiding binding feedback loops.

Before I finish, I want to search for any code that subscribes to PropertyChanged on this type and compares e.PropertyName against "Field1"-style strings. If some handler relies on the old names, it would stop firing after this fix. That handler would need the same rename. I'm told no other code file changes alongside this one, so I expect no such listener exists, but I should confirm that. XAML bindings should already use the CustomValue names, which is why they fail today. That is also worth a quick look.

A test should create the object, subscribe to PropertyChanged, and for each N from 1 to 20 set CustomValueN to a new value. It should then assert that exactly one event was raised, with PropertyName equal to "CustomValueN". It should also set the same value a second time and assert that no event fires. Running this over all twenty indexes guards against an off-by-one name in any single setter.